In LevelsBelt, the two methods that update the child star images (one sets each sprite to Active or Inactive based on the level, the other sets the color) are hard to read. They cast the transform to RectTransform for no reason and use cryptic names like transf, trr and str. Clean them up for maintainability without changing behavior.

Both methods loop i from 1 through transform.childCount. They take child i - 1, get its Image, and set either the sprite (Active when level >= i, otherwise Inactive) or the color. The cast to RectTransform gives nothing extra, since only childCount and GetChild are used, and both exist on Transform. So I can drop the local and use transform directly. I'll rename trr to child and str to star, because each child is a star image. The loop bounds, the 1-based index and the sprite condition all stay exactly the same.

The inner check for i > childCount + 1 can never be true inside that loop. It is dead code, but this is a pure renaming pass, so I'm leaving it alone. A test should only confirm that nothing changed: each child's sprite matches level >= i, and every child gets the given color.